The employee e-mail written to the export (probably the IndexMed file) is wrong. It starts with a stray character, the last digit of the mobile number stored just before it in the address record. The e-mail should go out exactly as typed on the address screen.

The address screen stores the e-mail in comentario right after the mobile number. Going by the row the tests build, that is street 40, number 6, complement 20, neighbourhood 6, city 6, CEP 8, UF 2, DDD 2, phone 8 and mobile 9. Those take positions 1 to 107, so the e-mail starts at 108. The code takes wwsNew(111) with VB.Mid from position 107, so the last mobile digit leaks into the field. Trim cannot help, because the stray digit is not a space. The fix is to start at 108 and keep the existing trim-and-pad to 100.

There are edge cases. A comentario shorter than 108 still gives empty text, padded to 100 spaces. When there is no address row, the field is still 100 spaces. The Mentore export has the same off-by-one at 107 and needs the same correction. Its house number read (46 instead of 41) is wrong too. A test should write a full address row with an e-mail and assert that the exported line ends with that e-mail exactly.